When a new warehouse is added, its system ID has to be three digits and must not already be in use. Nothing checks today that the form refuses malformed or duplicate IDs. A bad ID would leave warehouse data wrong or clashing, so this needs a guard.

On the Warehouse form, a new record's ID goes into C_sysidTextBox. Once that field is left and validated, the rest of the record, starting with C_companyTextBox, should unlock for editing. A fresh test database probably holds one warehouse already, with ID "001". That makes it a natural duplicate to try. "0A2" is a natural malformed ID, since it is three characters but not all digits. I will drive the form through the harness. After each bad entry, I move focus away with SelectNextControl, which fires the same validation a user would trigger. Then I assert that the company field stays disabled.

The test should also pin what the user sees. I will queue two "OK" answers and check the two messages in order: "Invalid UserGroup ID - Must be 0-9" and "SysID already exist.. please enter a unique code from 0-9...". The first one says UserGroup, which suggests it is shared with another form. That wording still needs a look. Last, I cancel the edit and assert the table still has exactly one row, so a rejected ID never gets saved.